The audit method misreports its outcome for non-"P" statuses. For any status other than "P" it reports success even when the stored procedure failed. The single-pending-row check also reads the step's identifier by column position, so it can look up the wrong value. Callers need the procedure's real result, and the ownership check needs to compare the actual iGuidName.

Today, when AudStat is not "P", the method sets bSuccess to true and returns true, whatever the procedure returned earlier in bSuccess. A failed audit with status "O" or "I" therefore looks successful to the Android client. The fix is to return bSuccess unchanged on that path. I won't force it to false, because the intent is to pass the procedure's result through. I'll update the comment to match. I should confirm that bSuccess is assigned from the procedure before this branch. If it stays at its initial value, the method would return that value instead.

Second, when dtAudit_ICMembersFiles_2 has exactly one row, the query passes Rows[0][0] as @iGuidName. That is only correct if iGuidName happens to be the first column of the select feeding that table, which is fragile and probably wrong. Indexing by the column name "iGuidName" makes the intent explicit. It also means a missing column throws instead of quietly matching nothing. I need to check that the query filling that table actually selects iGuidName. Tests should cover two cases. First, a non-"P" status where the procedure fails returns false. Second, the single-row lookup finds the reviewer's step when iGuidName is not the first column.